The skill upgrade row should decide how to show a skill's bonus from the skill's effect, the same way the shared skill formatting does: auto-tap values as stored, every other effect scaled to a percentage. Its upgrade button should use the same affordable and unaffordable colour palette as the other purchase buttons, so the screens look consistent.

Today the view scales the bonus by 100 only when `skillEffect` equals `Data.SkillData.EEffectType.Percentage`. The formatting extension instead treats AutoTap as the one effect shown as stored and scales all the others. The skill effect enum is gaining `ClickRate` and `AutoTap`, and the extension is moving to `SkillData.ESkillEffect.AutoTap`. So I invert the check: anything other than `Data.SkillData.ESkillEffect.AutoTap` gets scaled. A new effect such as ClickRate then shows as a percentage with no extra branch. The locked case is unchanged: locked skills still show `startingBonus` rather than `currentBonus`.

The button's palette keys `Purchase` and `NeutralInactive` change to `PositiveActive` and `Inactive`, matching the other views that are moving to those keys. The rule for interactability stays the same: a skill at max level is disabled even when the player can afford it. Other uses of the old keys or effect names still need a look. A test should check that an AutoTap skill shows its raw value and other effects show ×100. It should also check that the key is `PositiveActive` only when the skill is affordable and not maxed.